The integration test fixtures, collections and test databases carry opaque labels such as I1, I2, I3, I7 and I9. These say nothing about which external integration a fixture sets up. Readers have to dig through each fixture to learn what it covers. Rename them after the area they test, such as external services, reports, accounting and reserve times, so the suites explain themselves. The database names should follow the same names.

The fixture in this file starts the program with every outside I9 client address pointed at a loopback server. It also keeps a Backup loopback for the second e-prescription address. It is named I9Fixture, its collection is "I9", and its database is velrano_i9 plus the suffix from VELRANO_TEST_DB_SUFFIX. The tests already sit in VelraNo.Tests.ExternalServices, so I name the fixture ExternalServicesFixture, the collection "ExternalServices" and the database velrano_external_services. The other I-numbered fixtures get the same treatment: ReportsFixture, AccountingFixture and ReserveTimesFixture. I2 becomes velrano_accounting_client.

This is a rename only. Start, the loopbacks and the schema creation on an empty database keep working as before. Several places have to change with the fixture. Collection attributes are plain strings, so a missed "I9" would quietly create a fixture-less collection, or fail constructor injection. Other test classes call the static Start and Database members and need updating, including AccountingApiFixture, FileStoreRoundTripTests and EPresDoctorClientsTests. Tests that repeat a database string, such as AdministrativeCostServiceTests, must match their fixture's new name, or they will read a different database. A full test run should show that every collection still resolves its fixture.